The Chrome native messaging bridge only works on Windows. On Mono it fails before the pipe ever opens, because the pipe name is built from the Windows account SID and the pipe is always created with Windows access rules. We want the bridge host to run under Mono, so the browser extension can reach Lanravik on Unix-like systems too. Each account should still get its own pipe. The Windows behaviour must not change. Separately, the allowed extension origin needs to match the extension we now ship, whose id comes from the key in its manifest.

Right now `Bridge.Pipe` appends `WindowsIdentity.GetCurrent().User.Value` to "Lanravik.Chrome.", and `Host()` always builds a `PipeSecurity` before passing it to the `NamedPipeServerStream` constructor. That `PipeSecurity` drops inherited rules, denies `NetworkSid` and allows only the current user's SID. None of this maps onto Mono. There is no real Windows identity to read, and the pipe is a socket under /tmp that only its owner may write to, so Mono takes no `PipeSecurity`. That is why the bridge can't start there.

For the pipe name I route the per-user suffix through `Core.User` rather than branching inside `Bridge`. That keeps one definition of "who is the current user", and other code probably needs it too. `Core.User` still has to be written, or checked if it already exists. It should return the SID on Windows and the user name under Mono, so the Windows pipe name stays exactly as it is and existing clients keep connecting. In `Host()` I branch on `Environment.OSVersion.Platform == PlatformID.Unix`. There `security` is null and the rule setup is skipped; otherwise the same three rules are applied as before. I considered making the null check platform-free and just catching failures. I rejected that because it would quietly drop the access rules on Windows whenever something went wrong. One thing still needs a look: does the client side that connects to `Pipe` also reference `WindowsIdentity` anywhere?

The `Origin` constant moves to the id of the bundled ChromeExtension, which is derived from its manifest key. `Register()` writes this origin into the host manifest, so the key in the extension's manifest must actually produce this id. Tests should check a few things. The pipe name on Windows still ends with the SID. Under Mono, `Host()` creates the server with a null security argument and does not touch `WindowsIdentity`. The registered manifest lists the new origin.